The team-scoring code names its lambda parameter `ps` even though it iterates team states, not player states. That misleads anyone reading it. Along with other cryptic names in the input handling, it should get a clear name. Behaviour must not change.

When teams are enabled, the winner logic takes the highest `currentScore` across `teamStates`. It then counts how many teams share that score and picks the key of the first team with that score as `winningTeamNumber`. If more than one team ties, it falls back to `TeamNumber.NONE`. The three lambdas all use `ps`, which reads like "player state". That name was probably copied from the player-scoring path, and it hides the fact that these are team entries. I'm renaming it to `ts` in all three lambdas. I'm not restructuring the query, for example by computing the max once over `teamStates.Values`. A pure rename keeps the tie handling and first-match selection exactly as they are.

The input handler has the same kind of problem, with `b`, `el`, `v` and `bb`. I'm giving those descriptive names in the same pass, again with no logic change. These are lambda- and local-scoped renames, so no callers need to change. The existing scoring behaviour should still hold: a single top team wins, and a tie for first yields `TeamNumber.NONE`. Any test of that should pass unchanged.